Several places in the gateway client that raise gateway errors spell out placeholder arguments: empty request id, empty user action, and a null inner exception. The exception type already has suitable defaults for these. The extra arguments add noise and make it harder to see which errors actually carry a request id or a cause. Please tidy these call sites so each one passes only the values it really has. Error codes, messages and flags must stay exactly the same.

In ScreenLensGatewayClient, each throw or return of GatewayRequestException ends with arguments that carry no information. The two "auth_required" session-expired throws pass "", "" and null after the retryable and fallback flags. The "invalid_token_response" and "invalid_answer_response" calls to GatewayRequestException.Technical pass a trailing null. The mapping method that builds the exception from an error response already has real requestId and userAction values, but it still appends null. Nothing else changes with this, so the constructor and Technical must already make those trailing parameters optional. Before I drop them, I need to check that the declared defaults really are an empty string for requestId and userAction and null for the inner exception. If any default differs, for example null instead of "", callers that read RequestId or UserAction would see different values.

I'm keeping this as a call-site cleanup rather than adding new overloads or factory helpers. The existing optional parameters already express the intent. In the response-mapping method, only the trailing null goes. requestId and userAction stay positional because they carry real data. Codes, messages, and the retryable and canDirectFallback flags stay identical, and so does the token clearing before the auth throw. A test should pin down that an expired session still yields code "auth_required", both flags false, an empty request id and no inner exception. It should also check that a missing token or answer still produces the same technical error codes.